When a load profile's capture objects are listed, any object with no matching ProfileItems row keeps whatever unit and scale an earlier read left in that slot. This can quietly mis-scale or mislabel values. Such objects should get an empty unit and a scale of 0. Also, the Read Meter button can be clicked again while a read is still running. It should stay unavailable until the read finishes, whether the read succeeds or fails.

The capture-object loop fills units[i] and scales[i] from the first ProfileItems row when a lookup row exists. In the branch with no match it only sets s1 to the OBIS code and leaves both arrays alone. Because the arrays are indexed by capture-object position and are probably reused across reads, a stale unit or scaler from an earlier profile carries over and would later be applied to an unrelated object. The comment even records this as intended behaviour. I'll set an empty unit and scale 0 in the else branch and update the comment to match. I'm choosing 0 on the assumption that the scaler is applied as a power of ten, which would make 0 the neutral value; I should confirm that in the code that applies it. The 256-object overflow limit is unrelated and I'm leaving it alone.

For the read routine, the cursor already switches to a wait cursor, but the button stays live, so a second click could start another handshake on the same port. I'll disable btnReadMeter at the start of the try block. I'll re-enable it in the block that already resets the meter, closes the COM port and restores the cursor, so that failure paths also restore it. I still need to check that this block runs on every exit, including the early return when the handshake fails. Tests should cover an unmatched object after a matched read, and the button's state after a failed handshake.